When the app runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono, the sky editor cannot open its preview. The bitmap path is built with hard-coded backslashes, so Image.FromFile fails. The editor should load sky_noon_0.bmp on any platform.

In the sky editor, the preview path is built by joining mSkyDayPath, the mSkyDay variant and "\sky_noon_0.bmp". The existing comment says Image.FromFile throws if the bitmap is missing. On a system that uses "/" as its separator, the backslashes are not read as directory breaks, so the file is never found and the load throws. The path props probably come from getProps with a trailing backslash, so the prefix may carry backslashes too, not just the literal I append.

I could rewrite the join with Path.Combine, but that only helps the part I control and leaves the stored prefix as it is. Replacing every '\' in the whole assembled string with IO.Path.DirectorySeparatorChar fixes both at once. On Windows it changes nothing. It is the same form used for the cloud textures and the message-box icons, so the code stays consistent. One risk is that a real backslash inside a folder or file name would be broken, but that is unlikely here. A test should point mSkyDayPath at a temporary folder, place a sky_noon_0.bmp there, and check that loading succeeds on a non-Windows runner.